Several test fixtures repeat the same setup that puts a freshly built game into round 1 with regime 0 on turn, nothing selected, and the map centred. The copies have already drifted apart. The paid-actions tests should use one shared starting state, so a future change to turn setup only has to be made once.

Right now the paid-actions fixture builds its game and then sets everything up itself. It sets Round to 1, Turn to 0 and InTurn to True. It allocates one-slot TempValue and TempValue2 arrays holding MapMatrix2 grids sized to map 0. It resets SelectX, SelectY and UnitSelected to -1, then calls SetInitialXY(0) the way the game loop does at turn start. The transfer-panel, order-check, officer, research and hand-card fixtures each carry a near copy, with small differences such as OrderType or MapCounter sizing. So I'm moving this into a single StartFirstTurn routine in the TestGame module and calling it here just before the PlayScreenClass is built.

The shared routine does not assign SelectX and SelectY. I still need to confirm that SetInitialXY, or the fresh GameClass itself, leaves them in a state the play screen accepts. The paid-actions tests should then pass unchanged, because the clicks they make depend on the same starting selection and centring as before.